Token types for C# now come from the lexer's token set in the Lexing namespace, and tree nodes are being moved onto it. The node that handles a leading plus or minus sign still identifies those signs through the older element-type token constants. It should recognise plus and minus signs using the lexer's C# token types, like the other tree nodes do. Sign and operand lookup must behave as before. This keeps tokens from being matched against two different sets of constants that could drift apart, and it lets the file drop imports it no longer needs.

Right now this node compares child types to ElementType.TOKEN_PLUS and ElementType.TOKEN_MINUS in three places. The role lookup's switch maps either sign to ChildRole.OP_SIGN. The fallback branch of that lookup walks the filtered children and claims the sign. The operand getter moves its anchor past a sign before returning the expression. The other stubs being migrated now compare against CSharpTokenType constants, for example COMMA and CONST_KEYWORD, and keep ElementType for composite nodes such as TYPE_USAGE. So if this node keeps the old token constants, its sign test may no longer match what the lexer produces. At minimum it is out of step with the rest of the tree code.

The fix is a mechanical swap. Each TOKEN_PLUS becomes CSharpTokenType.PLUS and each TOKEN_MINUS becomes CSharpTokenType.MINUS, and I import JetBrains.MelbeTra.Lexing so those names resolve. Some sibling files add aliases such as TokenTypeEnum and qualify their case labels with it. Another migrated file writes CSharpTokenType directly after importing Lexing, so I follow that simpler form here. The import of JetBrains.MelbeTra.Psi.Util is probably unused in this file, and the compiler will confirm that once I remove it. I am not changing the control flow. Both sign branches contain an inner test that repeats the outer one, and the operand getter re-reads from the same anchor, as the comments already note. Cleaning that up is a separate concern from the token migration, and mixing the two would make this change harder to review.

One thing still needs checking. The sibling stubs cast to short in their case labels, for example (short) TokenTypeEnum.COMMA, but this switch on child.type uses bare constants. The old ElementType constants apparently compiled without a cast. I need to confirm that CSharpTokenType.PLUS and MINUS are constants whose type converts to whatever type child.type has, or the case labels and equality tests will fail to compile. Other places in the project that still use TOKEN_PLUS, TOKEN_MINUS or other ElementType token constants will need the same treatment, and a search should find them.

A test should build expressions with a leading plus and with a leading minus. It should check that the sign child's role is ChildRole.OP_SIGN and that the operand getter still returns the operand expression in both cases. It should also cover the case where the sign is missing or something unexpected follows the first child, so the getter's null and early-return paths are exercised against the new constants.